Load is broken. After saving with Sleep and later choosing Load, the game does not take the player back to the saved room. The old screen text stays up, and the restored room count is wrong. The starting room's path is also misspelled in the history. Loading should bring the player back to the saved room with their sanity and room count intact.

Right now the Load command in execE only swaps in the character from readE.returnCharacter and copies the threat level. The room file is read and Room1 shown only once, in Start, so the screen keeps showing whatever room the player was last in, along with the old text. Inside returnCharacter, after the saved room count is parsed, it is overwritten with prevRooms.Length - 1, and the comment says that is always 4. Separately, initialize records the lobby as "Asset/createEntryCode/Lobby.txt", which doesn't match the "Assets/..." paths used elsewhere. I'll move the room-opening part of Start into its own method. Load can then clear pastText and allText and call it, which avoids duplicating the reader setup. I'll also drop the override so the saved room count is kept, fix the lobby path, and update the comments that say Start reopens the room.

The tests should pin down that Sleep after opening the Break Door saves BreakRoom.txt as the room, with 8 choices left, a room count of 1 and the corrected Lobby path. After Look Around then Load, the screen should show the break room and no lobby text. Sleeping again should move sanity by 1 + 5 minus threatLvl[1] and keep the room count at 1.